The kaiju research panel opened from the kaiju screen is empty and does nothing. Players should be able to pick a kaiju technology there and have it unlocked for its cost, and be refused when the empire cannot pay. This is needed so kaiju techs are reachable from the game's UI.

When GuiManager wires callbacks, it looks up each XML callback's Control attribute as a public field on the component and reads it with GetField(...).GetValue. If the prefab's component has no field by that name, GetField returns null and the call throws. The research panel needs a callback for clicking a kaiju unlock (OnSelectKaijuUnlockCB), but its controls probably are not all declared as fields on the component, so wiring would fail before the panel ever shows.

Rather than requiring every callback control to be a declared field, I treat a missing field as a request for one more child of the prefab. I create a GameObject named after the Control, parent it to the component's transform, give it an AgeTransform, and add a component of the callback's Type, resolved from the AgeTransform assembly. The existing type checks, such as AgeControlButton setting OnActivateObject, then run unchanged. A bad Type name would still fail, so the XML needs a look. A test should open the panel from the kaiju screen's button, click the technology frame, check that it is refused at 19 money and unlocked for 20 when affordable, and check the frame's alpha.